The barcode printer checks EAN/UPC check digits with its own private routine, while the pricing code already validates EAN-13 codes separately. Two copies of the same rule can drift apart. Printing should use the same validation as pricing, and printed symbologies must stay the same.

Right now the printing code decides between EAN-8, EAN-13 and Code128. It accepts a code as EAN/UPC only when the code is all digits, 8, 12 or 13 long, and its last digit matches a private CheckDigit. CheckDigit weights the digits 3, 1, 3, … from the right and returns (10 − sum mod 10) mod 10. Any other non-empty code goes to Code128. The pricing side has ScaleBarcode with an EAN-13 validity check, so this logic is probably duplicated. I want a single source, so I'll call ScaleBarcode.IsValidEan13 and delete CheckDigit. I'd rather do that than move CheckDigit somewhere shared, since pricing already has the check.

The catch is that IsValidEan13 expects 13 digits. I'll pad the code to 13 with leading zeros, which this method already does before calling Ean13. Because the weights count from the right, leading zeros add nothing to the sum, so 8- and 12-digit codes should validate exactly as before. I still need to confirm that IsValidEan13 does the same thing and has no other rules. Printing now needs the MireBex.Core.Pricing namespace. Tests should cover valid and corrupted 8-, 12- and 13-digit codes and check that each picks the same symbology as today.